On the video stream panel, the volume bar and the playback progress bar are the same scrollbar. Pressing Volume + or Volume − moves what is meant to be the progress indicator, and there is no separate volume bar. The panel should have its own volume scrollbar that follows the volume level while the progress bar stays independent. Users then see the correct position and volume at the same time.

The stream controller fills both videoscrolls[0] and videovolume[0] from BaseMono.ExtralDatas[0]. The test scene in StartScene matches that: the first extra-data slot of the StreamPanel is one scrollbar called "Volume". So any volume change writes into the progress bar, and the two roles cannot be told apart. I will give the controller a dedicated volume slot, ExtralDatas[11], and keep slot 0 for progress.

In the scene builder, I rename the slot‑0 scrollbar to "Progress" to match its real role. I add a new "Volume" scrollbar as the twelfth entry, after VolumeText. Putting it last keeps indices 1 to 10 (name, the sound and voice buttons, VolDown, VolUp, Stop, Play, VolumeText) where the controller already expects them. Any real prefab for this panel probably needs the same extra slot, and that still needs a look.

The test runner's Show output does not print scrollbar values yet, so I'll make it append each scrollbar's size. The stream test should then pin down three things. Before any press, VolumeText reads 90% and Volume shows 0.9. After one Volume + press, Volume reaches 0.95. Progress stays at 0 throughout, which proves the two bars are decoupled.